Discarding a local edit does not reliably bring the row back to the server's record. The stored revision and the locally edited values can survive the discard. Discard should fully take the server's version, as resolving a conflict in favour of the server does.

Today DiscardEdit clears the edited flags and then calls LocalDatabaseApplier.ApplyItemsAsync with trustKnownSchema: true. The conflict resolver's take-server path makes the same call with replaceUsn: true. Its comment says that flag lets the stored usn take the server value even when the local row holds a different one. Discard passes no such option, so the row probably keeps its local usn after the apply, and possibly local field values too. The next exchange would then treat the row as still diverged.

I am folding the applier's options into one meaning, replaceLocalEdits: the server's item overwrites whatever the user changed locally, usn included. Both discard and take-server pass it. I prefer this to adding replaceUsn alongside trustKnownSchema in DiscardEdit, because the two paths want the same result and should not drift apart again. The applier's signature and every other caller still need a look. PullEngine calls without the option, so normal pulls must keep their current behaviour. I still need to check whether trustKnownSchema's effect is kept, merged, or dropped. The isChanged flip after the apply stays. A test should discard an edited row whose usn differs from the server's, then assert that the server usn and values are stored and the row is no longer marked changed.